When an image loader's URL fails to load, the device screen dump shows the bare URL with nothing after it, so it looks the same as a load still in progress. The failure should be reported visibly, so that tests and debugging can tell a failed load from a pending one.

Right now the helper test waits until the first loader gets a texture, then calls Engine.RunFor(0.5f) and hopes the other two requests have settled by then. It checks icon1 and icon2 only by their URL followed by a newline. That is a fixed delay, and the assertion cannot tell "failed" apart from "not finished yet". I want the screen dump to print " (failed)" after the URL when a load fails, just as a successful load prints its size, for example " (64x32)".

With that marker, the test no longer needs a sleep. It can wait, up to the same 5-second limit, until every loader has either a texture or a "(failed)" marker in Device.Show(). It then asserts the marker directly for urls[1] and urls[2]. The code that renders loaders for Device.Show probably needs to record and print the failure state, and I still need to find where that happens. The test should pin down that icon0 shows " (64x32)" and that both bad URLs show " (failed)".